The integer passed to `ReportValueAsync` means the same thing in every battery provider, but each provider names it differently: `targetKnownDeviceId` here, and elsewhere `batteryRefreshIntervalMs`, `threshold` or `timeoutMs`. None of these names matches how the value is used, and some suggest a device id or a duration. Anyone reading or maintaining a provider is misled about what the value is. All providers should use one accurate name for it, and behaviour should stay exactly as it is.

In this provider, `ReportValueAsync` forwards its integer to `RefreshAsync` as a nullable `targetKnownDeviceId`. `StartScanAsync` passes null. Inside the loop the value is used in three places. It is handed to `context.TryUpdateLevel(controller.Id, ...)` so a group can be skipped without HID I/O. Whether it has a value, negated, is passed to `DiscoveryWorkflow.DiscoverAsync`. It is passed to `context.NotifyBatteryLevel(controller.Id, ...)` at the end. The controller's own id is already the device argument in both context calls. Calling the second argument "targetKnownDeviceId" is therefore wrong: it reads as if it picks a device, when it is really an opaque per-round value the host gave us and expects back.

The sibling providers (`HidBatteryProvider4`, `PmoBatteryProvider`, and the plugin that used `timeoutMs`) are getting the same treatment, all converging on `batteryRound`. This file should follow them instead of inventing yet another name. I'm renaming the public parameter as well as the private one. Callers pass the argument by position through the interface, so the public name matters mainly for readability and consistency. I'll still check for any named-argument call sites elsewhere. I'm deliberately not changing types, nullability or any condition, since null still means a plain scan and a value still means a report round.

The comment about skipping HID I/O still refers to "the requested device". That wording is a little stale under the new name, but the logic is unchanged. No behaviour changes, so the tests that matter are the existing ones. A report call should still skip groups the context can update, should still pass `false` to discovery, and should still notify with the same integer it received. A scan should still never notify.